Several test classes each keep their own private copy of the same helpers: a recursive walk over a widget tree, a check of whether a widget and all its parents are sensitive, and a set-then-restore wrapper around an environment variable. The copies differ slightly and drift apart. The tests should share one version of each, so that every suite walks widgets and handles settings the same way.

In OptionsPanelTests, the private All walk returns the widget and then recurses through Container.Children. Find filters that flat list by type and then by Name or Button label. Program.Widgets already exists and EntitlementsEditorTests uses it. The InfoPlist tests have their own All that goes through AllChildren, so the two copies may not yield the same widgets. I'm dropping the local All and calling Program.Widgets so every suite walks the tree the same way. I'm not keeping a thin local wrapper, because that is exactly the kind of copy that drifts.

One thing needs a look first. If Program.Widgets uses AllChildren rather than Children, it may also return internal children. Find here uses Single, so an extra widget with the same name or label would make it throw. The existing options-panel tests should still pass and find exactly one match per name. Along with this, the Sensitive checks and the environment-variable wrappers in the other suites move to shared helpers.